The Indonesian stemmer code is full of needless temporaries. Values are assigned to a local just to be returned, and parameters are copied into another variable before use. The result is hard to read and review. The code should be tidied so each method states its result directly, with exactly the same stemming behaviour as before.

Right now, ToString builds a string into a local `s` and returns it. ResultLength and the buffer getter work the same way. isVowel copies its parameter `i` into `j` before switching on it. The consonant check and replaceIfMeasured store a boolean in a named local only to test it on the next line. The stem overloads and parseSuffixCode in the companion code follow the same pattern. One buffer-growing branch even declares a local `buffer` that shadows the field and then assigns it to `this.buffer`. None of this changes behaviour, but it hides intent and makes the shadowing easy to misread.

I'll return expressions directly and test the conditions inline. I'll rename isVowel's parameter to `ch` and parseSuffixCode's to `code`, so neither needs a copy. In the resize branch I'll assign the field directly. That keeps the same array sizing, so behaviour is unchanged. Because these are pure refactors, I'm not changing any logic such as the `m() > 0` threshold. The existing stemming tests should still pass on identical inputs and outputs, including the buffer-growth path when `wordLen` exceeds `buffer.Length`.